A `ListGetValue<LevelScriptPtr>` action node cannot be loaded from serialized data. Registering its formatter does nothing, and its deserializers read nothing, so the value stays empty. The union formatter for the wrapper also has an empty type-to-tag table. As a result, level script graphs that use this action lose the node, or leave the reader misaligned for whatever comes after it. I want `ListGetValue<LevelScriptPtr>` to round-trip like the other action nodes: registered at startup, read through its union wrapper, and null when the data holds null.

Right now `RegisterFormatter` returns at once, so nothing is registered for `ListGetValue<LevelScriptPtr>`. The concrete formatter's `Deserialize` has an empty body and never touches the reader. The wrapper's union formatter has a static constructor that leaves `__typeToTag` unassigned, and its `Deserialize` is also empty. Anything that reaches this type through MemoryPack gets a default value and consumes no bytes. That is worse than a missing node, because every field that follows is read from the wrong offset.

The serialized shape I expect is a union header followed by the record of the wrapper the tag names. That fits the rest of this file. There is an abstract `..._ForMemoryPack` base with a `GetValue()` that yields the real node, and a concrete `Beyond_Gameplay_Actions_ListGetValueLevelScriptPtrForMemoryPack` as its only case. So the union formatter should call `TryReadUnionHeader`. If there is no header, it sets the value to null. On tag 0 it casts the existing value to the concrete wrapper and hands it to that wrapper's static `Deserialize`, so an existing instance can be reused. On any other tag it throws through `MemoryPackSerializationException.ThrowInvalidTag` instead of guessing. The type-to-tag map gets the single entry mapping the concrete wrapper to 0. That keeps the table in step with the switch, which probably matters for the write side.

For the node formatter itself, I could re-implement the field reads directly on `ListGetValue<LevelScriptPtr>`. I would rather read through the union wrapper and return `wrapper?.GetValue()`. That keeps one source of truth for the layout, and a null header naturally produces a null node. `RegisterFormatter` then needs to call `RegisterFormat()` and register the node formatter with `MemoryPackFormatterProvider`. I should check that `RegisterFormat()` covers the wrapper formatter. I should also check that the concrete wrapper's static `Deserialize` exists and matches the expected signature. The `Buff` and `SkillDispatcher` usings look unused here, so I'll drop them, after confirming nothing in the file depends on them.

The tests should round-trip a `ListGetValue<LevelScriptPtr>` with representative field values and check the result is equal. They should also check that a null node round-trips to null and that the reader ends at the same position the writer did, so misalignment is caught. A stream with an unknown union tag should throw rather than silently produce a node. Finally, a graph containing this node followed by another field should confirm that the trailing field deserializes correctly.